The entity detail's editing block always reports `transformable` and `erasable` as true. That is wrong for entities inside a block definition and for entities on locked or xref-dependent layers, which `modify_entities` will not act on. Callers need the flags to match what a modify call will actually allow.

Right now the detail builder returns a hard-coded `new { transformable = true, erasable = true }` whenever `includeEditing` is set. A client reading that would try to move or erase an entity nested in a block definition, or one on a locked layer, and then get refused. I want one `editable` value, computed from the same conditions `modify_entities` applies: the summary's space must not be "block_definition", and the entity's layer must be unlocked and not dependent. I'll read the layer through `entity.Database.TransactionManager.TopTransaction`, since the entity was already opened inside it. If there is no top transaction, the pattern match fails and the flags come out false. That errs toward caution rather than claiming editability.

It is worth checking that `modify_entities` really enforces exactly these rules, so the two don't drift. Tests should pin four cases: a model-space entity on an unlocked layer reports true; the same entity after locking its layer reports false; an xref-dependent layer reports false; and a block-definition entity reports false for both flags.